The UI tests are flaky on a loaded machine. After a tap, the client may still be waiting on a server answer, or may be showing its connecting notice, and during that time the screens ignore touches. A fixed short wait can expire before the answer is handled, so a test fails even though the client behaved correctly. The tests should wait the way a real player does.

In the community test here, the join-box loop taps each button of the detail dialog. It then waits for request 108 with a fixed two-second window for every button and checks that the request arrived exactly when the button was "JoinButton". Taps now hold off while the client is busy, since the shared tap helper waits for that. Because of this, the join request can legitimately come later than two seconds on a slow run. I want the positive case to get the full thirty-second window. The negative case keeps the short window, because there it only confirms that nothing was sent and a long wait would just slow the run. I am not setting a single generous timeout for both, because that would add time on every non-join button.

Another test now answers the join box's suggested-communities request with the same list this file builds, so `Suggested` has to be visible to it. Making it internal is enough. The test should still pin down that only Join sends 108 and that the player ends up in community 71.